The runtime test helpers are too narrow for the next set of integration tests. Covering ack/report blocks, peer notification, standby and configuration changes needs three things they lack. Tests must be able to call a WCF service operation that returns nothing without writing a dummy return value. They must be able to wait on any condition, such as a log entry appearing or a broadcast arriving, rather than only on notifications received for an alarm. And client calls must go through whatever client-side behaviour the runtime's services now expect.

Right now the fixture offers only Call<TContract, TResult>, which builds a ChannelFactory with BasicHttpBinding on the local runtime address, runs a Func on a channel and returns its result. Void operations such as SubscribeRenotifications or InvalidateEvent therefore need a lambda that returns true. The alarm tests already carry an OnEventSink wrapper that does exactly this. Waiting is also tied to one use: Received polls NotifierRuntime.Received for the alarm's id every 100 ms, for up to 15 seconds, inside its own loop.

I'll add an Action overload of Call that delegates to the Func version. That keeps all factory setup and teardown in one place, and the ad hoc wrappers can go. I'll lift the polling loop into a general Until(Func<bool>) with the same 15-second deadline and 100 ms sleep, and rebuild Received on top of it. Received assigns the list inside the condition, so it still returns the last snapshot, even on timeout. That keeps the old behaviour, and callers' own asserts decide the outcome. The loop checks the condition before the deadline, so it is always evaluated at least once. The factory also gets MonoTaskOperations.ApplyToClient on its endpoint. Probably the services now need a matching client-side setting, and that wiring still needs a look.

The new ack/report/peer and standby/configuration tests will lean on Until for log and broadcast checks. NewAlarm must become internal so they can reuse it. A test should show that a void call reaches the service and that Received still returns the matching events.